The test comments carry "job N:" labels, for example "job 16", "job 17" and "jobs 5, 2, 10". These refer to a numbering that nothing in the test suite defines. Readers cannot look up what a job number means, and the labels will drift as tests are added or split. The comments should keep only their plain descriptions of the behavior each test checks. Comments that held nothing but a job number should go. This applies to the network tests here and to the other test files in the suite.

Several comments in this network test class begin with a "job N:" label before the real description. Job 16 comes before the Facebook login and trial-week test, job 18 before the chat test, job 19 before the saved network game test, and job 20 before the friends list test. The comment above the friend invitation test holds only "job 17" and describes nothing. The same pattern runs through the menu, game scene and single-player tests. Some class-level summaries there even end with a list such as "(jobs 2-5)". These numbers point to a list that no reader of the tests can see. The test names and the prose after the colon already say what each test pins down, so the numbers only add noise and are likely to mislead later.

I will drop the "job N: " prefix and keep the rest of each comment word for word, including any second and third lines that continue the sentence. A comment that is nothing but a job number gets removed entirely instead of being left empty. The other way would be to give the numbers meaning by writing down the list, but that adds a second place to maintain. Descriptive comments next to descriptive test names are enough.

The edge cases are the multi-line comments and the multi-job labels such as "jobs 5, 2, 10". In each, only the label goes and the sentence stays whole. Other loose references, such as a scene file's comment that names documentation files, are worth tidying in the same pass. Only comments change, so attributes, method names and bodies stay as they are. Nothing new needs testing, but the suite should still build and pass with the same test names as before.